During a synchronization run, once the download extraction ends, the extractor waits for the download import to finish before it starts the upload. That wait cannot be paused or stopped, so a user stop leaves the task stuck indefinitely. The wait should honour pause and stop like the rest of the extraction.

After the download phase, the code sets EndExtraction to true and then loops while StartSynchronizationUploadExtraction is false. Each pass logs a debug line and sleeps 2000 ms. Nothing in the loop looks at pause or stop, and there is no timeout, which the existing comment admits. If the import side never sets the flag, for example because the user stopped the run, the task blocks forever. A pause has no effect there either.

My fix is to call currentDashboardViewModel.SuspendOrStopTreatement() after each sleep. By its name, that view model method is probably the shared hook that holds while paused and ends the work on stop. I still need to confirm how it ends the work, probably by throwing, and that the caller handles that path cleanly. Using the existing hook keeps this wait in line with the rest of the extraction. A separate stop flag or a timeout would bring in new policy and could cut off a slow but healthy import. I will also reword the comment to say the wait still has no timeout but now pauses and stops. A test should show that a stop requested during the wait ends the loop, and that a pause holds it until resumed.